The batching code that splits remote sync requests into groups for DicRemoteSyncRequests is hard to follow because its local variables have names that say nothing about their purpose. They are `ss`, `strArr` and `nNUmberofGroupre`, and the last is misspelled and reused in two places. Anyone reviewing the batch grouping logic has to trace each variable to work out what it holds. The variables should be renamed to describe their contents: the requests XML string, the batch being built, and the count of requests in that batch. Behaviour must not change at all.

The method builds DicRemoteSyncRequests, keyed by request XML. When oRequestlstFiles has no more than nFilesCountPerXML entries, it takes the OuterXml of the "OnlineApi/Action/Requests" node and stores it under a variable called `ss`. Otherwise it walks the list. At each index that is a multiple of nFilesCountPerXML, other than zero, it appends the previous group's OuterXml into a StringBuilder called `strArr`, wraps the result in a Requests element and adds it if the key is not already present. A final block after the loop handles the remainder. In both grouping places a counter called `nNUmberofGroupre` is incremented but never read.

The problem is readability, not behaviour. `ss` gives no hint that it is the whole requests XML. `strArr` suggests an array of strings, but it is a StringBuilder holding the current batch. `nNUmberofGroupre` looks like a group count, when it actually counts requests added to the current batch. That is easy to confuse with nNumberOfGroup, which really is the group index. The comments around the code already talk about batches, so the names should match them: `sRequestsXml`, `sbBatch` and `nRequestsInBatch`.

I'm choosing a pure rename over a restructure. The code suggests other cleanups, such as dropping the unused counter, removing the redundant `sbBatch = null;` before reassignment, removing the stray double semicolon, or building the wrapped key once instead of calling ToString twice. Each of these is harmless, but mixing them in would make the review less obviously behaviour-neutral. The `nNUmberLest >= 0` condition is always true, because a modulo of non-negative counts cannot be negative. Touching it, though, would change how the remainder is handled and should be a separate, deliberate decision. I'm keeping the counter, renamed, so the change stays a mechanical rename.

The edge cases all stay as they are because no logic changes. A count that is an exact multiple of nFilesCountPerXML still reaches the final block with the last full batch, since the loop never reaches the index equal to the count and so never flushes that batch itself. Whether that adds a key for the last batch depends on the existing ContainsKey check, and I leave it alone. Both scopes declare their own counter with the same name, which is legal because the blocks are siblings. The StringBuilder is declared outside the loop and is shared by the in-loop flush and the final flush, so the renamed variable must keep that outer scope.

Nothing else needs to change. These are locals, so no other file or caller depends on their names, though I'll still grep the rest of the method for any leftover use of the old names. A test should pin the dictionary contents for three cases: a list at or below nFilesCountPerXML, a list that splits into full batches plus a remainder, and an exact multiple. The keys and values should be identical before and after the rename.